The animation and movement scripts use throwaway one-letter names such as a, q, r and t for scale steps, directions, drift values and rotation angles. That makes the per-frame logic hard to follow. The variables should get descriptive names, and behaviour must stay exactly as it is.

In Star's Update, the shrink branch and the grow branch each declare a local float a. It holds Time.deltaTime in the shrink branch and 5 * Time.deltaTime in the grow branch. It is subtracted from or added to localScale on x and y, then compared against 0 or 1. The name says nothing about its role, which is the per-frame scale step. I'll call it step in both branches. The branches are separate scopes, so reusing the name is fine, and the arithmetic and thresholds stay identical.

The same cleanup covers related scripts. Star2 gets step in the same two places, and its rotation accumulator t becomes angle. mysteryItem's q and ClimbMoveMenu's a become dir and direction. In QuyNamCham and ThienThan, delay2 becomes turnDelay and r becomes drift. goldAnTrom's obj1 becomes money. These are purely local or private renames. A quick check should show no other code reaches these private fields, and a test or play-through should confirm that star scaling speeds and the 0 and 1 limits are unchanged.